The SetPropertyValue helper in the quote bill view uses cryptic locals such as b, str, arrays, s and obj. That makes it hard to follow how a TextBox's binding path maps onto a property of CurrentInfo. Rename the locals so the code reads clearly, with no change in behavior.

SetPropertyValue takes the Text binding of the given TextBox and splits its path on dots. It takes the second segment as a property name, fetches the "CurrentInfo" object from the DataContext by reflection, and writes txt.Text into that property. The logic is fine, but names like b, s and obj hide what each step stands for. I want binding, path, pathSegments, propertyName, currentInfoProperty and currentInfo so the method documents itself.

I am keeping this a pure rename. The method still assumes the path has at least two segments, that CurrentInfo exists, and that the target property accepts a string. I am not adding guards or changing the reflection calls, because that would change behavior and belongs in separate work. The names are all local, so nothing else in the file or project needs updating. The existing behavior, text pushed into the named CurrentInfo property, is what any check should confirm still holds.